This struct file carries a lot of redundant syntax: comparisons wrapped in `? true : false`, bool results cast to `(bool)`, integer casts that widen or narrow values for no effect, and a double mask in the ack-flag check. It makes simple bit accessors hard to read and triggers analyser and IDE warnings. Please tidy these expressions so each one says only what it computes. The behaviour must stay exactly the same: the CAN control flags, the LIN control getters, the UTC timestamp assembly, the data-header packing and the ack-data check must all return the same values for every input.

The bit accessors in this file are correct but noisy. `IsIDE`, `IsRTR`, `IsBRS`, `IsFDF` and `IsESI` on `BM_CanMessageTypeDef` each test one bit of `ctrl` (bits 4 to 8) with `!= 0` and then pass the result through `? true : false`. The LIN control getters (`TRANSMIT`, `WAKEUP`, `SLEEP`, `ENHANCED_CHECKSUM`, `USER_CHECKSUM`, `ISTXTASK`, `ID_PARITY`) shift `AllBits`, mask with 1, compare with `== 1`, and then cast the bool they already have to `(bool)`. `GetUtcTimestamp` casts `utctsl` to `ulong` explicitly before OR-ing it with the shifted high word. The header packing casts `type` to `int` and then to `UInt16` before masking. The ack check masks `value` with `0xF` and then with `8`. None of this changes the result, so the task is only about readability and quieter warnings.

My approach is to remove each redundant piece while leaving the bit positions and masks alone. For the CAN flags I drop the ternary and return the comparison itself. For the LIN getters I drop the `(bool)` cast and keep the `((AllBits >> n) & 1) == 1` form, so those lines still match their setters. I leave the setters as they are. Their `(UInt32)` casts do real work, because `~(1 << n)` is an int and has to be turned into a mask that fits `AllBits`, so touching them would be a different kind of change.

In `GetUtcTimestamp` the explicit `(ulong)` on `utctsl` goes. It still needs to be on `utctsh`, because that value has to be 64 bits wide before the shift by 32, or the shift count wraps to zero and the high word stays in the low bits. `utctsl` is probably an unsigned 32-bit field, which widens to `ulong` by zero-extension without a cast. If it were signed, the bare operand would not compile, so the compiler checks that assumption for me. The comment's example, `utctsh` 1 and `utctsl` 5 giving 0x100000005, must still hold.

In the header packing I remove the inner `(UInt16)` around `(int)type`. The `& 0xF` that follows keeps only the low nibble, and the outer `(UInt16)` still narrows the whole OR expression, so the packed value is the same. The `(int)` stays, since `type` is probably an enum and needs it before the bitwise `&`. In the ack check, `(value & 0xF) & 8` is the same as `value & 8` because 8 already lies inside 0xF. I write it as `(value & 8) != 0` to replace the inverted `== 0 ? false : true`.

Edge cases all come down to whether each rewrite keeps the same value. Bits 4 to 8 of `ctrl` and the LIN bits up to 23 all fit in an int shift. The timestamp's upper 32 bits still come only from `utctsh`, as long as `utctsl` does not sign-extend, and the compiler guards that. The header fields are each masked to four bits before shifting, so they cannot overlap, and the ack bit is still bit 3 of the type nibble, matching the comment that `GetDataType` returns the type plus 8. Nothing outside this file should need to change, since every signature stays the same, but callers are worth a quick look if any relied on a warning suppression here.

A test should lock down the values the comments already describe. Timestamp parts 1 and 5 should give 0x100000005. A header with type 1, flags 1, dchn 2 and schn 3 should pack to 0x3211. Setting the ack marker should make the ack check true, and clearing it should make it false. For the CAN flags, setting each bit 4 to 8 on its own in `ctrl` should make exactly one getter true. For the LIN properties, each setter followed by its getter should round-trip for both true and false.